The leaderboards screen uses enum member names that no longer exist: the game-center result value for success and the transition type used for the back slide. The names need to move to the current ones, so the screen works again and its back transition matches the other screens.

LeaderboardsScreenYeti has two stale references. The page-load callback checks `result == EUserGameCenterResult.E_OK`. OnBack switches to `_profilPanel` with `ETransitionType.E_TYPE_RIGHT_CENTER`. The transition enum now keeps one name per slide. E_TYPE_RIGHT_CENTER is listed as a former name of ETT_ANIM_PANEL_NEXT_MIDDLE, where the old panel leaves to the left and the new one comes from the right. That is the same member Help, Facebook and Offers use for their back action, so I map OnBack to it. Mapping it to the PREVIOUS variant would reverse the slide.

For the result check, I use `E_USER_GAME_CENTER_RESULT_OK`. The success branch, which fills the `iSize` entries, must stay exactly as it is. A test should load a page and confirm that an OK result fills the list. It should also confirm that pressing back sends the onSwitch* messages to `_profilPanel` in order after TransitionDuration.